When a search field finds several matches, the occurrence setting can only keep the first, the last, or all of them. For amount verification we need a way to keep the single match with the longest value, since that is usually the most complete reading.

Right now, the occurrence handling after a search switches on OCC. First takes the first result, Last takes searchResults[searchResults.Count - 1], and anything else falls through to the default, which keeps every result. No option picks a result by what it contains. For amounts, the first or last hit is often a partial or shorter number, and keeping all of them pushes the choice onto the caller. I want a fourth enum value in OCC that selects the result whose Value has the greatest length. I am putting it next to the existing modes instead of filtering afterwards in the verification code, so any SearchField can use it.

I will order by descending Value.Length and take the first, which needs System.Linq. When lengths tie, OrderByDescending is stable, so the earliest match wins. That rule is worth pinning in a test. A null Value would probably throw, so it deserves a look. A test should check that the longest value is chosen, that ties go to the earliest result, and that the existing modes behave as before.